In the running fat-burn form, the field that holds the whole collection of running paces is named `pace`, a singular name. The same setup code also keeps a single `RunPace` in a local called `pa`, so the two are easy to confuse when reading or extending it. I want the field renamed so its name clearly says it is a list of paces, with every use updated. The pace combo box must keep the same entries, display names and calorie and burn values as now. Nothing the user sees should change.

Right now `Form1` has a private field `pace` of type `PaceList`. `SetPace` builds a new `PaceList`, fills it with seven `RunPace` entries and assigns it to that field. Each entry goes through a reused local `pa` and gets a paceName, a caloryPercent and a BurnPercent. Both `Form1_Shown` and `Frm_HowBurn_Shown` call `SetPace` and then bind `cmb_走行ペース.DataSource` to the field, with DisplayMember set to "PACENAME". The trouble is only in the naming. `pace` reads as one item, it sits next to `pa` for a single item, and it also collides with the combo box's "ペース" wording. A reader can't easily tell the collection from an element.

The fix is to rename the field to `paceList`, which matches its type name. A plural like `paces` would also work, but mirroring `PaceList` makes the type and its role line up. I'm leaving the local `pa` and the `RunPace` members alone. Renaming those widens the change, and the misleading name is the field.

Every reference has to move together: the declaration, the assignment in `SetPace`, the seven `Add` calls, and both DataSource bindings. The field is private, so no code outside this class should reference it. Still, since `Form1` is a partial class, I should check the designer part and any other partial files for uses of `pace`. I should also check for any reflection or string-based references. The DisplayMember string "PACENAME" names a property on `RunPace`, not this field, so it stays as is. Whether that string really matches the property, given that the code sets `paceName`, is a separate question I'm not touching here.

There's no behavior change to test in the usual sense. What matters is that the project compiles with no leftover `pace` references. A quick check should confirm that after the form is shown, the combo box lists the same seven entries in the same order with the same display text as before, whichever of the two Shown handlers is wired up.